A failing size check or log backup can stop the application log for good. If the size callback or a flush throws, the periodic flush breaks instead of carrying on. If the backup copy fails, for example because the .bak file is locked, the log stays closed. Logging should keep working through both failures, and the backup should be tried again later.

The timer callback FlushFile flushes the writer, asks GetLogSize for a limit, and calls CreateBackup when file.Length is over it. Only after that does it re-arm the 5000 ms one-shot timer. Nothing guards that sequence. An exception from Flush or GetLogSize escapes a thread-pool timer callback, which probably takes the process down, and the timer is never re-armed either way. I wrap the flush, the size call and the backup in a try/catch and leave the re-arm after it, so the next tick still happens. CreateBackup already has an empty catch. It probably closes the file and stream before copying, so a failed copy leaves them closed, and every later write or flush fails. I need to confirm the order inside CreateBackup to be sure. In that catch I reopen the log in Append mode with FileShare.Read and a new StreamWriter. The log keeps its current content and the next tick tries the backup again.

I need to check that the old handle really is closed before that reopen, or the new FileStream will conflict with it. If the reopen itself throws, the exception now lands in FlushFile's new catch rather than escaping. The test should make the first GetLogSize call throw and then return 100, after writing 200 characters. It holds the .bak open exclusively for longer than two ticks, then writes again. It should check that the callback was called at least twice, that the file still has the old text, and that it ends with the new message.